Several conditions in the bot brain's item-carrying code are written as negated equality checks, such as "not (a == b)". They make the stuck-item give-up check and the raycast blocker filter harder to read and review. I want these conditions written as plain inequality checks. How the bots behave must not change, so this stays a readability cleanup that anyone can verify at a glance.

Right now the give-up check returns early unless `_itemBlocked > 3f` and `_target == held`, but it spells the second part as `!(_target == held)`. The hit loop skips null colliders with `!(hit.collider == null)`. The blocker filter excludes our own root with `!(hitTransform.root == ownRoot)`. Each of these means exactly "not equal", so I'll write them with `!=`. I'm leaving `!(_itemBlocked > 3f)` alone. Turning it into `<= 3f` would not be strictly the same if the value were NaN, and it isn't part of this cleanup anyway.

The one thing to check is operator overloading. These are probably Unity objects, and Unity overloads both `==` and `!=`. Its `!=` is the negation of its `==`, so checks against destroyed objects still give the same answers. String `!=` is plain negation too. The short-circuit order and operand order stay the same, so no side effects move. The other part of `BotBrain` has the same pattern in the talk, health-tracking and haul code, and I'm converting those at the same time.

A test should confirm that behavior is unchanged. A bot gives up only after being blocked for more than three seconds on its current target. Hits with a null collider are ignored. Hits on the bot's own root, on players, on tumbling players, and on the cart while delivering never count as blockers.